The doc comments on the partial dialog-form builder methods in the helpdesk actions page point to companion files only by number, such as ".9.cs" and ".12.cs". Those numbers say nothing about what each file holds, and they break as soon as the files are renamed to something meaningful. Each comment should name the companion file that really implements its partial method, so a reader can find the right file without guessing. Nothing else about the code should change.

The class declares four partial methods: __BuildDialogForms, __BuildAgentDialogForms, __BuildTicketDialogForms and __BuildHistoryAndCopyDialogForms. Each summary says in parentheses where the implementation lives, and today those are numbered names from helpdesk_helpdeskactions_aspx.9.cs through .12.cs. The companion files now carry descriptive names instead: SlaAssetCcDialogs, AgentDialogs, TicketDialogs and HistoryCopyDialogs. So each comment should name its file, matched to the method it documents. The descriptions fit. The agent file covers the knowledgebase link, time worked and mail footer. The ticket file covers agent, type, priority and note text. The history-and-copy file covers editing history, ticket copy and the new ticket's assets. I could drop the file names altogether and lean on the IDE's go-to-implementation. But the comments are the only pointer a plain-text reader gets, so I keep them and correct them.

This is comment-only, so behaviour and signatures stay the same and no test applies beyond the project still building. I still need to check that files with exactly these names exist in the project. I also need to check whether other comments elsewhere in this class or its companions still mention the old numbered names, because those would need the same fix.